The sign comparison routine keeps two variables that hold the exact same symbol-count difference. One decides whether to swap the signs, and the comment talks about the other. Readers can't tell which one matters. I want a single value, with no change in behaviour.

Right now countDiff and maxDiff are both set to sign2.SymbolCount minus sign1.SymbolCount, and nothing changes either one before the check. The swap condition tests maxDiff < 0. The comment above it says that after the swap sign1 is never longer than sign2 and that countDiff holds the absolute count difference. So the reader has to notice that the two names always hold the same value before the branch makes sense. The swap block probably adjusts countDiff afterwards, which would explain why that name is the one the comment uses.

I'll drop maxDiff and test countDiff < 0 instead. That keeps the variable the comment already names. Keeping maxDiff and dropping countDiff would break that link and would also touch more lines. The condition reads the same value, so equal counts still skip the swap and a longer sign1 still triggers it. Any remaining use of maxDiff in the method still needs a check so the build stays clean. A test should compare similarity results in both argument orders, including signs with equal symbol counts.